The request type's SubmitBeforRequestDate and SubmitAfterRequestDate limits are applied the wrong way round. "Before" ends up capping how far into the future a request date may be, and "after" caps how far into the past. A configured value of 0 also blocks everything except today. Each setting should bound the direction its name says, and 0 should mean no limit, as administrators expect.

Today ValidateBeforeAndAfterRequestDate rejects a request date later than today plus SubmitBeforRequestDate. It rejects one earlier than today minus SubmitAfterRequestDate. So "before" limits future dates and "after" limits past dates, which is backwards. The HasValue checks also mean a stored 0 is enforced as a hard zero-day window, not treated as unset. I'll swap the comparisons. SubmitBeforRequestDate will reject dates earlier than today minus its value, and SubmitAfterRequestDate will reject dates later than today plus its value. Both checks get guarded by "> 0", which lifts nullability and treats null and 0 (and negatives) alike as open. I'll also update the doc comment. I keep the existing early return for a missing request type or date.

The existing test set only the before-bound to 3 and accepted today. It needs to set before to 7 and after to 2. It should pin that -8 days throws, +5 days throws, and -5 days is accepted. Boundaries stay inclusive because the comparisons are strict. Other callers or seed data that relied on the old direction probably need a look.